On WebGL builds the downloader does not reliably treat itself as running in WebGL, so WebGL-specific download behaviour may not apply. The flag should be set by the time scene controllers start working, and stay set across scene loads.

Right now the app controller sets Downloader.Instance.isWebGLBuild in its early setup method, probably Awake, right after DontDestroyOnLoad and the scene event subscriptions. That is too early to rely on. Awake order between objects is not guaranteed, so the Downloader singleton may not exist yet, or may initialise afterwards and overwrite the flag. I'd rather not fight script execution order or add lazy init inside Downloader. RunSceneController is the point where a scene controller actually starts running and would use the downloader, so I'll set the flag there instead.

I'll put the assignment before the early return for a null or already-running scene controller, so the flag is set on every call whatever that check decides. Setting it to true again on later calls, probably on each scene load, is harmless because it is idempotent. On other platforms nothing changes. A test on a WebGL player should check that the downloader sees the flag as true before the first scene controller starts, and again after a scene reload.